The AdmobAdsManager MonoBehaviour has two rough spots. It declares an explicit empty public constructor, which is pointless on a Unity component. Its initialization call uses a namespace-qualified form that differs from every other Admob call in the class. Clean both up so the class is consistent.

Right now AdmobAdsManager has an empty public constructor that does nothing. Unity creates MonoBehaviours itself and expects setup to happen in Awake or Start, so the constructor adds nothing and hints at construction logic that isn't there. The class has a static instance field and an Awake method, which is probably where that setup already belongs. I'm deleting the constructor outright rather than moving anything into it. The compiler-supplied default constructor behaves the same.

InitializeAdmob calls admob.Admob.Instance().initAdmob, while LoadInterstitialAds just calls Admob.Instance(). The unqualified form already compiles in that method, so the prefix is redundant. Dropping it makes initialization read like the rest of the class, and the ad unit arguments stay unchanged. Nothing else needs editing. The check is simply that the project still compiles and Awake still triggers initialization as before.